The customer material view form opens its editor with an "add" mode name that differs from the one the other shipping and transport screens use for adding. The screens should share one vocabulary for add, edit and view-only modes, so mode handling stays consistent in every editor.

Right now Ship_CustomerMTLViewFrm_Add builds Ship_CustomerMTLEditFrm with WPI, m_GridControl and EditType.New. Other screens say the same thing in different ways. Adding appears as New or AddNew. Editing appears as Modify, Update or ShowDetail. View-only appears as Scan or JustView. The codebase is moving all callers to three values: Add, Edit and Browse. So this handler should pass EditType.Add, and the event wiring to OnStartShowEditFrm and OnEndShowEditFrm stays as it is. If the old names are being retired, any caller I miss will probably stop compiling, so the other view forms need the same treatment.

The hard part is mapping each old value to the right new one. New has an obvious target. ShowDetail, in the transport screens, goes to Edit rather than Browse, so I should check how the edit forms branch on the mode before mapping any other value. A test should open the customer material add handler and confirm that the editor starts in add mode with a fresh record and is not bound to the selected grid row.